When a production batch run comes back unsuccessful, the user never gets to read the failure reason. The message goes away as soon as the form refreshes once the run ends. The failure message should stay visible after the run, so the operator knows why the batch did not go through.

Today, when `RunBatchAsync` returns a result with `Success` false, the handler calls `ShowMessage(result.Message, false)` and returns. The `finally` block then runs `Refresh()` so the produce button's enabled state is recomputed. `Refresh()` probably also resets the message area, which would overwrite the error that was just shown. So the ordering is the bug. I could swap the two calls inside the failure branch, but that does not help, because `finally` always runs last. Changing `Refresh()` to leave messages alone would affect every other caller. Instead I hold the failure text in a local and show it in `finally`, right after `Refresh()`. That keeps the button behaviour intact.

The exception path should get a look too. If the catch shows a message before `finally`, it probably gets cleared the same way. A test should run a batch whose result fails and check two things afterwards: the failure message is still displayed, and the produce button is usable again. A successful run should still behave as it does now.